The managed wrapper for the character tracker has no way to advance the tracker along a jump. Mods that handle jumps cannot ask the native tracker to step position, rotation and velocity over a frame, or learn whether the jump is being tracked. The native method should be callable from managed code, with the native side's updates to those three values visible to the caller.

Today CharacterTracker exposes native calls such as LookAheadIsOnTracker. Each one pins the object, packs arguments into a stackalloc array, calls il2cpp_runtime_invoke, raises any native exception and unboxes the result. Nothing wraps the jump-tracking method. Its native signature takes a float deltaTime, position, rotation and velocity by reference, and a grounded bool, and returns a bool. I follow the same invoke pattern. Since position, rotation and velocity are by-ref, I pin each with fixed and pass the raw pointer, not a copy. The native method then writes straight into the caller's variables, and no copy-back step can be missed. deltaTime and grounded are passed by the address of the parameter, and the boxed bool result is unboxed on return. The native method-info pointer, NativeMethodInfoPtr_UpdateJumpTracker_Public_Boolean_Single_byref_Vector3_byref_Quaternion_byref_Vector3_Boolean_0, probably still needs to be declared and resolved in the static constructor with the matching byref type names. I need to check that, or the invoke gets a null method.

A test should call the wrapper on a live tracker and check three things. Changes the native side makes to position, rotation and velocity must appear in the caller's variables. The returned bool must match the native result. A native exception must come through RaiseExceptionIfNecessary rather than leaving stale values behind.